The editor cannot be started with a file: a path given on the command line is ignored, so users who open a document from a shortcut or shell association get an empty editor. The named file should load at startup, and starting without an argument should still give an empty editor.

Right now OnlyFileName and FileNameString are instance members of the editor form. They are set in the new-file path, which uses "Neue Rich Text Datei" for both, and OnlyFileName is read when asking to save before a close. StartUpTimer_Tick opens FileNameString when it is longer than 3 characters. No value can reach it before the form exists, so the entry point has nothing to write a command-line path into. I could add a constructor parameter instead. I would rather make these two fields static: Main can then set RichTextEdi.FileNameString from args[0], or "-" when there is no argument, before Application.Run, and the existing startup timer logic stays as it is.

Once the fields are static, C# rejects access through this, so every this.OnlyFileName and this.FileNameString in the file must drop the qualifier. That covers the close-and-save branch and the new-file branch. The culture and language fields that change alongside need the same treatment where they are referenced. Static state is shared by every form instance. That is probably fine with a single editor window, but it still needs a look. A test should check three things. Launching with a path opens that file. Launching with no argument passes "-", which is not longer than 3 characters, so the editor starts empty. The new-file command still sets both names to "Neue Rich Text Datei".